The service classes are full of throwaway locals that are assigned and then returned on the next line, magic status-code numbers, and redundant casts. That makes them noisier to read and maintain than they need to be. They should be tidied so they read plainly, with no change in behaviour.

In this service, the `API` getter builds a new `HttpClient` into a local and returns it. `DameJuegosWidget` deserializes the response body into `disponible` and returns that on the next line. Neither local adds anything, so I return the expressions directly. The same pattern runs through the sibling services, model builders and JSON utils: `sorteo`, `json`, `juego` and `boleto`, while `auxBoleto` is assigned and then passed straight into `JuegoUtils.obtenerBoleto` on the next line. Those get the same treatment, along with the cast of `JuegosService` to `IJuegosService`, which is probably redundant.

Where code compares `(int)response.StatusCode` to 500, 504 or 200, I switch to the named `HttpStatusCode` members and add `using System.Net`. Those compare to the same values, so branch behaviour stays the same. Nothing here should alter behaviour: each client is still created per access, the try/catch fallbacks stay, and exception paths still return what they returned before. Existing tests, or a quick check that the widget list still deserializes, should pass unchanged.